The excavator script stores its picks-per-scene table under the name `pictimeCal`, which is cryptic. Readers cannot tell what it holds without the doc comment. It should have a clear, descriptive name so the per-level pick count is easy to find and maintain. Behaviour must not change.

The private array `pictimeCal` holds the number of picks needed for each scene index. The first three entries are 0 and the rest are 1. In start-up it is read once, indexed by `Application.loadedLevel`, and the result goes into `howManyTimesPick`. The name doesn't say "picks" or "level", so the doc comment is doing all the explaining. I'll rename it to `picksPerLevel`, which matches the comment's "picks needed per scene index" and sits well beside `howManyTimesPick`.

The field is private and only used in that one assignment, so the rename touches just the declaration and that read. No other file can reference it, and no serialized data is involved. The values, the indexing by loaded level, and the existing out-of-range risk for scene indexes beyond the table all stay the same. A simple check is that `howManyTimesPick` still comes out 0 for scenes 0–2 and 1 for later scenes.